In the track-following clip, the version's tilt angle moves the camera on the wrong axis. The flight also seems to add an extra pause at each section, beyond the section wait time already applied. Tilt should act as a real tilt, and flights should not stall unexpectedly.

When a version is recorded, `TiltAngle` from the version table is stored in `_angleOffsetY`, next to `_sideFlyOffset`, which comes from the negated `SideViewAngle`. A tilt is a pitch, meaning rotation about X, so writing it to the Y offset makes the camera swing sideways instead of looking up or down. I plan to assign it to `_angleOffsetX`. I still need to check where the X and Y offsets are read when the camera rotation is built, so that the X one really is pitch and nothing else already feeds it.

The path-building call receives `SectionWaitTime` and `_sideFlyOffset`. I'll pass `addWaitTime: false` so the helper doesn't add its own wait on top. I have to look at that helper's default value, and at its other callers, so they keep their current behaviour. A test should record a version with a non-zero tilt and check that `_angleOffsetX` holds it while `_angleOffsetY` stays unchanged. It should also check that the built path doesn't add waits beyond what `SectionWaitTime` gives.